Opening the model configuration dialog for an item marks it as having unsaved changes right away, even though nothing has been edited. Also, a model with no storable configuration still reports that storable configurations exist. The dialog should open clean, and for such a model it should report no storable configurations and list none.

When the dialog handles the navigation message, it copies the item's DisplayName and ExecutionPriority into its own properties. Their change handlers treat each assignment as a user edit and add both names to _UnsavedProperties. As a result, every freshly opened dialog starts dirty. The values are the item's own, so the simplest fix is to empty _UnsavedProperties and reset HasUnsavedChanges to false right after those assignments. I prefer that to adding a suppression flag checked inside every change handler. I put the reset before MacroTemplateSName and the later fields. Whether those later setters also mark the set dirty still needs a look.

In the configuration loading path, when modelInfo.Configuration is null, the code sets HasStorableConfigurations to true. That matches the existing comment. I set it to false, and I also clear AvailableConfigurations so templates from a previously selected model don't linger. A test should open the dialog for a FakeMacro with a model lacking configuration. It should then assert the displayed name and priority, that HasUnsavedChanges is false, that HasStorableConfigurations is false, and that AvailableConfigurations is empty.